The ability-handling code has cryptic local names, such as `fnd` in the production-boost check and `ups` in the Summon_centaur ability. Elsewhere in the project there are misspelled method names like `CreateInterfaceTexures` and `GetCatleFileName`. These make the code harder to read and search. Rename them to clear, correctly spelled names, and leave all game behaviour exactly as it is.

In the ability loop, the production-boost branch sets a flag `fnd`. It becomes true once any unit with the same owner as u is past the middle: x >= gameWidth/2 for owner 0, x <= gameWidth/2 for owner 1. When the flag is set, it multiplies `plrs[u.owner].prdSpd` by (1 + value/100). The Summon_centaur branch collects into `ups` the names of every unit parameter whose Subrace is "Centaur" and that differs from u's own type. It then spawns a random one at u.x + 2 * u.moveside. Neither name tells a reader what it holds. I'll rename them to `found` and `centaurs`. Both are purely local, so nothing outside these branches needs to change. The conditions, the `>=`/`<=` bounds and the spawn offset stay exactly as they are.

The same cleanup fixes spelling in other files. `CreateInterfaceTexures` becomes `CreateInterfaceTextures` and `GetCatleFileName` becomes `GetCastleFileName`, with their call sites updated. I'll still search the whole project for any other callers, including reflection or string references, before I rely on the compiler alone. I'm not restructuring logic here. In particular, the centaur pick would throw if `centaurs` were empty, and that edge is left as it is. A renaming pass shouldn't quietly change behaviour. A test only needs to confirm that the project builds and that the production boost and centaur summon behave as before.